With invoice status updates driven by payment documents turned on, deleting the only cash receipt (KP) paid against an invoice leaves the invoice marked as paid. The unpaid invoice should go back to its default status, so that the status matches what has actually been paid.

The realization amount is what still remains to be paid. Zero means paid in full and a negative value means overpaid. When the amount is positive and equals the invoice's gross value from InvDAO.GetGrossValue with InvoiceValueTypes.Diff, the code picks FireIfFullyPaid. That reading is backwards: a remaining amount equal to the gross value means nothing has been paid. So once the only KP is deleted, the invoice keeps or regains the paid status. A positive amount below the gross value is still a partial payment, and that branch is fine.

The fix is to map the full-gross case to InvoiceStatusSetUpActions.Default and leave the partial and zero branches as they are. I also correct the comment so it describes the new mapping. I could have added a separate "unpaid" action, but Default is what the invoice has before any payment, so it is the natural fallback. The test should issue one KP, check that the status for FireIfFullyPaid is set, delete the KP from the list, and check that the status for Default comes back.